The start-up test only asserts that the title form object exists. It never checks that the title window was actually visible when the main window opened. That window closes itself soon afterwards, so a late check proves nothing. The test should confirm the title window really appeared during start-up.

After the wait loop sees the main window, the start-up helper in App only runs Application.DoEvents on the UI thread. The start test then asserts that g_frmTitle is not Nothing. That passes even if the title window was never shown or had already closed. Because the title window closes itself soon after, any visibility check made later in a test is racy.

I want to take the snapshot at the moment the main window is detected, on the UI thread through Run, and keep it in a public TitleShown flag on App. The test then reads the flag instead of the live form. The snapshot must guard against g_frmTitle being Nothing and then read Visible. It replaces the DoEvents call rather than adding to it. The start test's assertion changes to Assert.True(App.TitleShown). That pins down that the title window was actually visible, not merely constructed.